The card tests render cards one at a time. Nothing checks that the designer page, where the cards are hosted, turns a user's action into a new calculation. We need page-level tests for three flows. Loading a saved driver preset from the picker should put that driver into the design and recalculate. Turning on the two-way crossover and switching it to network mode should fill in both networks and recalculate. Moving the listener in full room mode should redraw the room response chart. Without these tests, a broken handler or a missed rerun on the real page can ship unnoticed.

Today the test class builds a bUnit context through `Circuit()`, which uses loose JS interop and falls back to the app factory's service provider. It then renders single cards such as ToolsCard directly. That covers each card's own markup and state. It does not cover the path a user actually takes: render `Pages.Index`, open a section through the sidebar, change an input, and watch the `DesignWorkspace`'s `CurrentProject` get a new `Result`. I want tests at that level for the preset picker, the two-way network mode, and room placement.

The page has an awkward property. It calculates in the background, and each finished calculation re-renders it. If a bUnit event fires during that re-render, it can hit a handler that no longer exists, so clicking once and then asserting would be flaky. I'll write a small helper that repeats the action every 100 ms until a condition on the model is true, and fails once a 60-second wait runs out. I considered waiting for the initial calculation and then clicking a single time. That still races against any later rerun the action itself triggers, so I prefer retrying against model state. For the same reason, the `Page` helper renders the page and waits for `design.Result` to be non-null before it returns. A `GoTo` helper clicks the sidebar item whose text matches the English `nav_` translation, and stops once the section's style attribute is empty, meaning the section is visible. A `Rerun` helper waits for a Result different from the previous one and returns it, so two steps can be chained.

For the preset test, I save a preset through `PresetService` before rendering. The driver is a clone of the default driver with a new name and Fs multiplied by 1.5, so a successful load is easy to tell apart from the default. The test opens the search via the `preset_search_toggle_show` button in the driver section, clicks load on the matching `.preset-row`, and then checks the name, the exact Fs, and that a rerun happened.

For the crossover test, I select the second `xo-mode` radio in the driver section to enable the two-way crossover, and wait for the rerun it causes. Then I go to the crossover section and set its select to `Network`. Both `WooferNetwork` and `TweeterNetwork` must end up with elements, and another rerun must follow. Chaining through `before` matters here. Otherwise the first rerun alone would satisfy the second wait.

The room test can't look at `Result`, because the room response is drawn by JS. I'll read `ctx.JSInterop.Invocations` for `chartInterop.renderChart` calls targeting `roomResponseChart`, and serialize the series argument with System.Text.Json so draws can be compared as strings. The test sets room mode to full and records the last draw. It then opens the listener subgroup, matching the header against the `room_group_listener` translation, and retries until it shows as `.subgroup-open`. Next it sets the first number input after that header to the current `ListenerXCm` plus 60, formatted with invariant culture. The test then requires a new last draw that differs from the recorded one.

Each test disposes its context through `using var _`. Element lookups depend on class names and translation keys in the page markup, so I still need to check those selectors against the components. The assertions should stay on observable outcomes: model values, a changed result, and a changed chart payload. They should not depend on render counts.